On the phone transaction screen, tapping the customer button does nothing. Staff looking at a Square transaction need to jump straight to the linked customer's details. For walk-in transactions with no customer, the tap should simply stay inert.

Right now CustomerButton_Tapped in the transaction page is an empty async void handler, so the tap is wired but has no effect. The view model can already hand back the linked customer through GetCustomer, and the customer detail page under CustomerPages.Phone takes a Customer in its constructor. So the need is just to connect the two. When the transaction has no customer, which the page elsewhere shows as "[Walkin Customer]", GetCustomer probably returns null, and I must skip navigation in that case rather than push a page with nothing to show.

I'll put the work in a small OpenCustomerPage helper that the tap handler calls. That way another control could reuse it later. Like the handler, it is async void, so any exception from PushAsync won't reach the caller. I'll note that in a comment instead of hiding it. The page is pushed onto the current navigation stack with animation, matching how other phone pages push. I'm using the fully qualified CustomerPages namespace, because a sibling file is moving from CustomersPages to CustomerPages and I want to avoid a stale or ambiguous using directive.

A test should check two things. With a customer, the tap pushes exactly one CustomerPage for that customer. With no customer, nothing is pushed.